The comments at the top of the example host and on Build claim more than the scene setup can be relied on to do, such as where residents enter and that they stop within the nurse's reach. They should say only what the code guarantees, so readers and test authors don't depend on wrong details.

The file header says the host plays the host's part: it builds in code the scene the scripts expect, uses blank named placeholders for sprites, clips and models, runs frames, and feeds keyboard and mouse. That can be said in one line. The comment on Build is the real problem. It says residents walk in "from the right" toward SpawnTarget and stop "ahead of the nurse within reach". Those are layout promises the comment cannot keep. Whether they hold depends on the scene values, and the tests now check nearness to SpawnTarget directly rather than trusting the comment. I'll leave out the direction and the reach claim, and keep the parts that still hold. Those are: residents head for SpawnTarget ahead of the nurse, the items stand a quarter turn or more to her right, and Random is seeded so the same input gives the same run.

This touches comments only, so Build's behaviour does not change. The one thing to watch is not dropping the seeding note. The deterministic tests lean on it, including the one that runs 250 frames and then checks a resident is within 2.5 of SpawnTarget.